The wait-panel helper no longer builds against the current session manager and wait panel. The client is now exposed through a method, the message property is named differently, and the panel has to be attached to its owner with the cancel option passed in. Update the helper so it compiles again and the wait panel still appears over the owner with the right message.

The helper's constructor takes its client from the session manager by reading EbayClient as a property. It keeps the owner in _Owner and creates an FWaitPanel, subscribing to Canceled. When showing, it sets _FWait.Message and AllowCancel and then calls _FWait.Show(x_Show). The session manager now provides the client through a method, and the panel's API has changed: the text goes into WaitMessage, and showing is done through AppendWaitPanel, which takes the owner, the show flag and the cancel flag. So I call EbayClient() and set WaitMessage. I keep the comment's ordering of setting the message before the panel is displayed, so it never shows stale text. Then I call AppendWaitPanel(_Owner, x_Show, x_AllowCancel).

I keep assigning AllowCancel even though AppendWaitPanel also gets x_AllowCancel. I'm not sure the method applies it itself, and writing it twice is harmless. Passing _Owner probably matters because the panel now attaches to a host control instead of floating on its own. That means _Owner has to be non-null when showing. x_Esm still must not be null, as the constructor comment says. EbayClient() may now do work on each call, so I call it only once and cache the result. Other callers of the old Show/Message members, and whatever EbayClient() returns, still need a look. A test should check that the message appears on the owner, that the show flag is respected, and that Canceled still fires.